The code that fills in the rows of the payment record list and the support-chat list stores each record's gold amount, order time and state in throwaway locals before using them once. Their names (temptemptemp, temptemp, temp) say nothing about what they hold, so a reader has to trace back to the getter to know which is which. The row-building code should read clearly, with each value's origin obvious where it is used. What each row displays must not change: the gold text, the formatted time, the paid/awaiting status, and which side a chat message appears on.

In the payment list loop, the code copies `payList[i].getGold()`, `getOrderTime()` and `getState()` into the int locals `temptemptemp`, `temptemp` and `temp`. Each local is read exactly once. The gold value is turned into the "JinbiNum" text. The order time has "0000000" appended to its string form and is parsed into a tick count, which is added to the local-time Unix epoch. The state is compared against 1 to choose the "已付款" text. The chat list loop follows the same pattern with `payTalkList[i]`: the order time goes through `Common.GetTime`, and the state decides whether the support-side or player-side fields are shown. Because these locals have no meaningful names and are used only once, they add noise without making anything clearer.

One option is to give the locals descriptive names. Since each is used once, right next to where it is assigned, calling the getter inline is shorter and makes it just as clear where the value comes from. So I will drop the locals and put the getter calls directly in the `ToString()`, the `long.Parse` concatenation, the `Common.GetTime` argument and the two `== 1` conditions. The types do not change. `getOrderTime()` returns an int either way, so concatenating it with the zero string produces the same text, and `Common.GetTime` gets the same argument. Each getter is still called once per row, and the order of the calls relative to one another stays the same. That only matters if the getters have side effects, which is probably not the case for plain accessors, but it is worth a quick look at the record classes.

No other code needs to change. To check this, I would render both lists from fixed records and confirm the results are the same as before. That means identical gold text and time strings. It also means a state of 1 produces "已付款" and the support-side layout, while any other state produces the other branch.